The first time the player enters the alchemist hut and taps an item, the upgrade panel appears at the wrong place, off to the side instead of at its normal position. It should appear at its home position on the first visit, just as it does on later visits.

When the hut comes in, the code calls Lock(false) on the package, switches it to upgrade state, refreshes what can upgrade, and calls alchemistHutOperate.Out() to hide the upgrade panel left over from the last visit. The scene hides the hut before that panel's Start has run, so on the first entry Out() probably moves the panel before Start records its home. Start then takes x = 1000 as home, and later tapping an item slides the panel back to that wrong spot. On the first visit the panel's own Start already hides it, so calling Out() then is both unneeded and harmful.

I'll keep a hasIn flag on this hut panel. Out() is skipped on the first entry, and the flag is set afterward, so every later entry still hides the panel. A comment explains why. The test should enter the hut, run a frame, press the first package item, and assert that the panel's localPosition equals its original home.